The code carries redundant casts and a needless null-conditional that make the intent harder to read and likely trigger analyzer hints. Remove the noise without changing behaviour: byte values, transfer speed and progress percentage must come out exactly as they do today.

Several expressions cast where the compiler already converts. Assigning the literal 171 to a byte array element needs no (byte) cast because the constant fits, and the same holds for 75 in a related file. In the speed calculation, t is compared against 0.0, so it is probably a double, which means CurrentBackedupsize / t already divides in floating point and the (double) on the numerator adds nothing; I still need to confirm t's type before dropping it. For progressPercentage, one operand must stay cast so that two integral sizes do not truncate to 0, so I keep the cast on CurrentBackedUpSize and drop only the one on TotalBackupSetSize.

Elsewhere, Where never returns null, so the ?. before FirstOrDefault is misleading. I fold it into one expression and keep the existing null check on the element. A test should confirm that progress for partial transfers is a fraction between 0 and 1, not 0, and that the speed value stays fractional.